Local notifications that depend on the player's score or total distance go to the wrong players. A notification limited to low scores goes only to high scorers, and one limited to high scores goes only to low scorers. The score_less/score_more and total_distance_less/total_distance_more conditions should work as documented, with exclusive bounds, so each message reaches the players it is meant for.

In LocalNotificationFTL2, each present condition rejects the notification when the configured value is on the wrong side of the player's value. For score_less, the notification is dropped when the value is at or above currentScore. For score_more, it is dropped when the value is at or below currentScore. So score_less 100 passes only from 101 up, and score_more 100 passes only at 99 or lower. That is exactly backwards from the comment beside it: score_less 100 should pass only while the score is 99 or lower, and score_more 100 only from 101 up. The total_distance pair has the same inversion against currentDistance.

The fix is to flip the operator in all four checks and keep them exclusive. score_less rejects when its value is at or below the current value, and score_more rejects when its value is at or above it. I won't touch the surrounding structure or the all_unlocked check. The existing notification configs probably need a look in case any were tuned around the broken behaviour. A test should pin the boundaries: with score_less 100, scores 99, 100 and 101 should give pass, fail, fail. With score_more 100, they should give fail, fail, pass. The distance conditions need the same cases, plus one case that sets both bounds at once.